In the Vector3Int serializable wrapper, the summary "Wraps an existing native object by its pointer; no new object is created" sits directly above the implicit conversion from Vector3Int, so documentation tools attach it to that operator instead of to the pointer constructor it describes. That misleads anyone reading the generated docs. The comment should document the constructor, and the conversion should sit with the other conversion code and pass its argument in a simpler way. The sibling wrappers for Color, Vector2Int and Quaternion need the same fix. Behaviour must not change.

Right now the implicit operator from Vector3Int to SerializableVector3Int comes between the XML summary and the `SerializableVector3Int(IntPtr pointer)` constructor. The summary therefore documents the operator. That operator is not a plain pointer wrap. It calls the native op_Implicit through `il2cpp_runtime_invoke`, raises any native exception, and returns either null or a pooled wrapper for the result. I'll move the operator down next to the method that unboxes and copies a Vector3Int back out. That leaves the summary sitting on the constructor, and both conversion directions end up together. Moving it is better than rewording the comment, because the comment is already accurate for the constructor.

While moving it, I'll drop the one-slot `stackalloc IntPtr[1]`. A single local IntPtr that holds `&value`, with its address passed as the `void**` argument array, gives the runtime the same single pointer. `value` is a by-value struct parameter and `argument` is a local, so neither needs pinning. I'll also qualify the method-info field with the class name and initialise the exception to `IntPtr.Zero`. Exception propagation and the null-on-zero result stay as they are. The signature doesn't change, so callers are unaffected. I'll make the same edit in the Color, Vector2Int and Quaternion wrappers. A test should convert a known Vector3Int, then convert it back, and check that the components survive the round trip. It should also check that a native exception still surfaces as a managed one.